On the new-app suggestion alert, tapping the top-right close label records the "remind me later" timestamp but leaves the alert on screen. Users expect the close label to dismiss it. It should save the timestamp and then close the alert, so the seven-day hold-off applies to a dialog that is actually gone.

Today the header comes from CreateTopRightCloseLabel with hideAlertOnClick set to false, so the label does not hide the alert by itself. Our ClickDelegate only writes ShowNewAppSuggestionDialog_LaterClickedDate via SetCustomSQLiteValue. ShouldShowDialog reads that value to suppress the dialog for seven days. Nothing closes the alert, so after tapping close the user still sees it. The timestamp is saved, but the tap looks like it did nothing.

I could set hideAlertOnClick to true, but then the order of the built-in hide and our delegate is unclear. I want the timestamp to be stored before the alert goes away. So I keep the flag false and call closeAlert() at the end of the delegate, after the setting is written. I also update the comment to say the click now closes the alert too. Other files are also being edited, including a change to the default of updateNative in SetWidgetState; I don't expect it to affect this logic, but it may be worth a look. A test should check that clicking the label stores the timestamp and dismisses the alert, in that order.